When a mission objective starts whose behaviour type has no emphasized panel, the HUD keeps going with the panel made earlier for a different behaviour. It re-runs setup on that stale panel and can add elements under the missions HUD's emphasized root. Behaviour types with no panel of their own should leave the earlier panel untouched and add nothing to the HUD.

In EmphasizedUIElementsDisplay.BehaviourStart, a chain of type checks assigns a new panel to the static EmphasizedObjectiveUI, with EmphasizedProtect as the last branch. After the chain, the only guard is a null check on that static. Because the static is shared and outlives the objective that set it, an unmatched behaviour such as OpenDoor finds the previous panel still there. Setup then runs against it. The existing comment even says this is what happens. The fix is an else branch that returns at once when no type matches. That leaves the static as it is, and for this path the later null check no longer matters. I prefer this to clearing the static to null. Clearing would drop a panel another behaviour may still own, and the intent is for this objective to leave the earlier one alone, not to tear it down.

The test should build a real scene context: a ship with a PhotonView, a MissionListUIController parented under a Canvas_HUD with its emphasizedElementsRoot set, and a display whose prefabs include an emphasizedHolder. It should also add an OpenDoor targeting an OrbitObject in the ship's sector, so that any later setup would have what it needs to run. It should seed the static with an EmphasizedDesecration and then assert two things: the same instance is still there, and the root has no children. The static must be reset in a finally block so it cannot leak into other tests.